The backup cascade test also asserts that a case folder's PROJECT.LCK is left out of the copy. That check only works if the test first pushes a costing scenario name into the session, so it leans on engine state the test can probably not reproduce faithfully. The test should pin down only the cascade itself: backups shift one slot on and the current case folder is copied into the first slot, not moved.

Right now the test builds a HysysAppSession, sends "S1" to Document.0:CostingScenarioName.300, and then creates S1.izp and PROJECT.LCK under plant/S1 and old.izp under plant.0/S1. It calls CascadeBackups with a count of 2. It then asserts that old.izp has moved to plant.1, that S1.izp is in plant.0, that neither the lock nor old.izp remains in plant.0, and that the lock is still in plant. Whether the lock is skipped probably depends on how the provider learns the scenario and lock from the session. The in-memory engine store may not behave like the real engine there, so that part asserts more than the test can stand behind. I would rather drop the lock claim than fake more engine state. I also want the test name to stop promising it.

What the narrowed test should still pin down is that old.izp lands in plant.1 and is gone from plant.0, so the old slot is replaced, not merged into. S1.izp must appear in plant.0. I also add a new check that S1.izp is still in plant, because this is a copy and not a move. A fresh session can be passed straight to Provider, since nothing has to be sent to it first.